CardSet still checks item categories against `ObjectParam.OBJECT_CATEGORY.HORSE`, but the category enum has been renamed to the `OBJ_CATEGORY_*` scheme. This breaks compilation, and horse items in the depot need to keep getting the horse card prefab. The class should compile and horse items should keep being recognised.

In both card-building methods of CardSet, the code looks up the item's ObjectInfo through `GameContext.instance.mObjectParam.TryGetObjectInfo`. When `info.mObjectCategory` equals `OBJECT_CATEGORY.HORSE`, it fetches the horse via `ObjectUtil.getHorseDataFromItemID`, instantiates `depotHorsePrefab`, and treats the item as a horse card. The category enum now uses `OBJ_CATEGORY_*` names, so the `HORSE` member no longer resolves. MixHorse already refers to horse items as `OBJ_CATEGORY_ITEM_HORSE`, and Scene_Item maps that value to its "Gatcha horse" bucket. That makes it the right replacement.

I am only swapping the enum member in both comparisons. The branch bodies stay the same and the non-horse path is unchanged. I don't want to fall back to a raw numeric comparison, because that would hide the meaning and break again the next time the enum shifts. Other uses of the old names elsewhere in the project probably still need a look. A test should confirm that an item whose category is `OBJ_CATEGORY_ITEM_HORSE` produces the horse prefab card, and that other categories still take the non-horse path.